Ending a process in the trace-source logger has two problems. When a caller passes its own data dictionary, EndProcess writes its timing keys into that dictionary, changing the caller's object. If the dictionary already holds a key such as "Id", the call throws instead of logging. Also, a data or argument key that is not a valid XML name, such as "Row Count", breaks the XML event output. Ending a process should leave the caller's dictionary unchanged, tolerate clashing keys, and always produce well-formed XML.

Right now EndProcess only creates a fresh dictionary when data is null. Otherwise it calls data.Add for Id, BeginOn, EndOn, Elapsed and ParentId on the caller's own dictionary. That changes the caller's object. It also throws if any of those keys is already present. I'll copy the incoming dictionary before writing to it. I'll also switch from Add to indexer assignment so the logger's own values replace any clashing caller keys rather than throwing. This also keeps the caller's keys in front of the logger's keys in the output order, which the test checks.

The XML writer passes element.Key directly to WriteElementString under Data and to WriteStartElement under Args. Any key with a space or another illegal character therefore makes the writer fail. XmlConvert.EncodeLocalName escapes such keys, for example "Row Count" becomes Row_x0020_Count, and leaves ordinary keys unchanged. The names can still be recovered by decoding. I prefer that to dropping or rejecting keys.

The test should check several things. The given dictionary still has its two entries after EndProcess. The Data element names come out in order with the encoded key first. The Args element contains Arg_x0020_Name.